When a user presses Break in the progress window of the TELRETIA system, the click never reaches code subscribed to the system progress object's ProgressEventHandler. Callers therefore cannot stop a long operation from the dialog. The Break should be passed on to those subscribers. This must also hold after the dialog is closed and replaced by a fresh one.

This progress class wraps the Dialogs.Progress form. It creates the form in its constructor and recreates it whenever CloseProgress returns true. The form raises its own ProgressEventHandler with a ProgressEventArgs when Break is clicked. Nothing here subscribes to that event, so the wrapper's own ProgressEventHandler never fires from the dialog. I will add an instance handler that builds a TELRETIAProgressEventArgs, sets Progress to this and copies Break, then raises the wrapper's event with this as sender. It does nothing when there are no subscribers.

Subscribing only in the constructor is not enough. After CloseProgress returns true the old dialog is replaced and, as the comment says, nothing set earlier is carried over. So the subscription has to be made again each time a new dialog is created there. An instance method is better than a static one. The task code is moving away from a static handler that read a field which had already been nulled. A test should click Break on a dialog created after a close and check that the subscriber receives Break as true and this progress as sender.